In the point-insert tool, a click that lands too far from the line inserts nothing, yet it still records an "Insert Point" undo step. The undo history then fills with empty entries, and each one needs an extra undo. Only clicks that actually insert a point should be undoable.

Right now the insert handler calls AddUndoPoint("Insert Point") and adds nearpoly and Temp_pointlist to the undo buffer before it checks vect.Length < PixelDistance. The comment there even admits that ignored clicks still get an undo point. The fix is to move those three undo-buffer calls inside the tolerance branch, just before InsertPoint. I could instead remove an empty undo point after the fact, but recording it only on success is simpler and keeps the buffer consistent.

The test should pin down the exact undo history. It checks that UndoBuffer.UndoPoints holds "Poly Add Points" followed by two "Insert Point" entries, with nothing for a miss. That assumes one of the scripted clicks falls outside the tolerance, which I still need to confirm. The timer-driven step queue is fragile, because two ticks can fire in one DoEvents. So I'll gate each step on view.CurrentEditMode being non-null, which means the point select is armed again.